The databox LDT file merge has stopped building against the current shared LDT record type, whose clone method apparently no longer returns a typed record. Without it, databox message contents cannot be checked for mergeability or merged. The mergeability check and the merge itself should build again and behave exactly as before. Records must still be deep copies, so comparing or merging never alters the stored records of either message.

The mergeability check takes the first 8220 or 8230 record from each side and clones it, so that removing ignored lines leaves the stored records untouched. If either side has no such record, the files are not mergeable. Merge copies every record of the first array into a list by cloning it. It then clones each entry from the second side and inserts it before the first 8221 record, or appends it when there is none. Every one of these places assumes Clone hands back an XdtRecord. The record type probably now exposes Clone through ICloneable, which returns object, so the assignments and the List<XdtRecord> Add and Insert calls no longer compile.

I could add a typed copy method to the record type. That reaches into shared LDT code that the new aggregator also uses, so I prefer an explicit cast at each call site here. The cast sits outside the null-conditional chain. A side with no header record therefore still gives null, and the check still ends as not mergeable. If Clone ever returned something other than an XdtRecord, the cast would throw; I still need to confirm what Clone actually returns. Tests should cover four cases: stored records stay unchanged after the check, merged records are new instances, entries land before the first 8221, and entries are appended when no 8221 exists.